The page code calls .ToString() on values that are already strings, such as ListItem.Value, query-string entries and SelectedValue. It also casts results that already come back as int. This adds noise and makes the list-filtering loops harder to read. The goal is to remove these redundant conversions across the pages. Behaviour must stay exactly as it is now: the same items are selected and the same ID lists are built.

In this page the Client_Name and Site_Name loops pass li.Value.ToString() into FunctionClassObj.StringToInt. Only items whose parsed value is above zero and that are selected get added to CollectIds or CollectIds1. In two loops the raw li.Value is appended, and in the third the parsed integer is appended. The site loop also compares li.Value.ToString() against "0" before marking an item selected. ListItem.Value is already a string, so ToString() on it returns the same string and has no effect. Dropping the call changes nothing, provided Value never comes back null. An empty string behaves the same either way.

I am only removing the calls. I am not touching how the IDs are parsed or concatenated. Merging the raw-value and parsed-value appends would be a real behaviour change, for example with values that have leading zeros, and that does not belong in a cleanup. The same cleanup goes through the other pages: Request.QueryString lookups, ddSearch1.SelectedValue, and the (int) casts on ExecuteScalar, which already returns int where its result is assigned to an int. For tests, I want to confirm that selected positive items still produce the same comma-joined strings. Items with value "0" or non-numeric values should still be skipped. The "select all sites except 0" path should still mark the same items as selected.